The "Configure analog input" row on the sensor details page only works through a tap gesture attached to the label. That makes it behave differently from the other labeled rows that expose a tap command. Tapping it should open the scale analog sensor page the same consistent way, and tests should be able to invoke it directly.

Right now the constructor builds a TapGestureRecognizer whose Command is an AsyncCommand. That command sets _isCalibrating and pushes a ScaleAnalogSensorPage for the module and sensor. The recognizer is then added to ScaleAnalogSensorLabeledLabel.GestureRecognizers. The calibrate action just above it already uses an AsyncCommand, and LabeledLabel has a TapCommand, so this row is the odd one out. Tests currently have to dig the single gesture recognizer out of the label, which is brittle.

I'll assign the same async body directly to ScaleAnalogSensorLabeledLabel.TapCommand. The behaviour stays the same: _isCalibrating is set before navigation, so the page still knows it is leaving to calibrate when it disappears. The analog input test needs to change to read the label's TapCommand through reflection and execute it. It should then still find a ScaleAnalogSensorPage as the next page. I probably want to check that LabeledLabel's TapCommand is actually wired to a tap, so real touches still work.